The population tests cannot check spatial ordering without copying the same loop into every test. Creating, seeding and moving individuals all have to leave the population sorted by x, then y, with each individual holding its correct place in that order. These tests need one shared check for this, so a regression in the spatial index shows up the same way everywhere.

The test helper class, TestPopulation, already offers Load, Write, PopXml and a CurrentToHistory wrapper. It has nothing that checks a population's spatial order. Two new tests need the same check: seeding random individuals, and re-sorting after moves with QuickSortIndexArray. Writing the loop inline in each test would drift, so I'll put a static helper on TestPopulation and pull in Xunit there. The helper walks i from 0 to NumIndividuals(). For each i it takes the index from GetSpatialSorted(i) and asserts that the individual at that index reports GetSpatialIndex() equal to i. That covers the back-reference.

For every position after the first, it also compares with the previous entry. X must be strictly smaller, or X equal and Y not larger. Ties on both coordinates are allowed, because random seeding can put two individuals on the same cell. A population with zero individuals passes trivially. The random seeding test is the one that really exercises this, since its ordering can't be predicted.